The XML doc summary on Inserir in this repository has some lines that run far past the width of the surrounding comment lines, so it reads awkwardly in the editor and in diffs. The text should be rewrapped to the file's usual line width, with its wording unchanged.

The summary on Inserir(idAgenda, idUsuario, statusNaAgenda, ehHistorico) describes how the learner is put on the session and how their in-person report row is dated. One line, about the course's origin, origins, categories and competences, runs long with the clause "none when its rows have none" on it. The next line is of the usual width, but the paragraph is still ragged. The fix is to reflow the three lines to a width that matches the rest of the comment. No word changes, because the meaning is already right. Rephrasing is out of scope, and so is splitting the summary into remarks.

The summary on ImportarCursoETurma in the sibling repository has the same overlong line, about origins, categories and competences in the row's language. It gets the same treatment so the two stay consistent. This is comment-only, so the behaviour does not change and there is nothing for a test to pin down. I only need to confirm that it still builds and that the summary text is identical once it is joined back into one paragraph.